Version 8.2 project files (.q8) cannot be opened today, because a project's name, top-left position and production profile are not read from or written to the XML the old format uses. Users with 8.2 projects need them to open with their components, links, properties and locked costs intact.

The project class in this file has plain auto-properties: Name, TopLeft, FilePath, ProjectCost, plus the FieldDevProfile property backed by _fieldDevProfile. It carries no persistence attributes, so the XML persister has no way to match the elements of a version 8.2 file to them. Related classes are being made persistable in the same work: QProject gets [XmlDefault(Ignore = true)] and IPersistable, ProductionProfile exposes its properties as a Hashtable of QValueProxy, and QfdcPersisterProxy gets real properties. This class needs matching element names. I mark only Name, TopLeft and FieldDevProfile with XmlElement, using the names the 8.2 format uses, and add the using for RalnoTo.Common.Persistence.Attribute.Xml. FilePath, costs, scheduling and notes belong to the runtime state or are probably not in the 8.2 XML, so I leave them alone.

Because QProject is now XmlDefault(Ignore = true), unmarked members probably get skipped, so I have to tag the persisted ones explicitly. Components arrive through the base class's PersisterComponentValueList. The test builds an 8.2 project containing a subsea with a well and a pipeline whose Linepipe cost has a locked unit rate of 777. It writes that project through the XML persister, compresses it to a .q8 file and opens it. It should then check that the components, links, unit-converted properties and the locked cost all survive.